In the "Delete data source" popup, the per-sub-layer "move all objects" action does not do the move for the data source being deleted. The rows pick up a stale or empty handler. Each sub-layer row's move action should call this popup's move logic, so content can be relocated before deletion.

Right now the data-source delete path calls `_deleteContentPreview.InitDataSource(dataSource)` first and only then assigns `OnMoveAllObjects = MoveObjects`. The old comment says the order was chosen because the preview's init clears its own handlers. But it also admits that the sub-layer rows copy `OnMoveAllObjects` from the preview during that init. So the rows snapshot whatever the preview held beforehand, which is probably null or a leftover handler from an earlier popup. The later assignment reaches only the preview itself, never the rows. That is the bug.

The fix is to assign the handler before calling `InitDataSource`, so the rows copy `MoveObjects`. The old comment's worry is that init might reset the preview's own `OnMoveAllObjects` after the rows have copied it. I still need to check whether `InitDataSource` actually clears that field and whether anything reads it from the preview afterwards. If it does, the rows still work, but the preview-level handler would be lost. I'll also check the other Init paths in this popup for the same ordering mistake.

A test should open the popup for a data source with sub-layers, trigger a row's move action, and assert that `MoveObjects` runs. It should do this after a previous popup use as well, to catch a stale handler.